The line-type editor's row spacing is hard-coded as a bare 5 pixels wherever rows are added, repacked after a deletion, or the template panels are shrunk or cleared. This covers both the HV and the LV line lists. The same gap is really a shared layout setting, so changing it means hunting down every copy. Missing one leaves rows misaligned or panel heights drifting after add/delete cycles. Row placement and panel resizing should all follow the one spacing setting the form already uses for control intervals, with no visible change to the current layout.

Right now the HV and LV line sections each stack rows of cloned controls: a combo, a numeric text box and a label. Each row's top is computed as the combo height plus 5, multiplied by the row index, and then offset from the template combo's top. On add, pnlLVTemplate grows by one pitch, while pnlHVTemplate grows by the combo height plus 6. On delete, the remaining rows in lstLineCtl or lstLVLineCtl are repacked at that pitch and the panel shrinks by it. Clearing the LV list shrinks pnlLVTemplate by the pitch times the number of extra rows. The 5 appears as a literal in every one of these places except the HV panel growth on add.

The trouble is that the 5 is not independent in each spot. The add, delete and clear paths all have to agree, or rows drift and panels end up taller or shorter than their contents. Scattered literals make that agreement accidental. I want every pitch calculation to read the class's CTL_INTERVAL instead. I expect that field is already defined in this class, since I'm not adding it here, but I'll confirm it exists and that its value is 5 so the layout doesn't shift.

I could introduce a helper that returns the row pitch, or a method that computes a row's top from an index. The add and repack paths don't share a base, though: the HV add counts from comboBox.Bottom plus one interval, while the repacks count from the template combo's Top. A single helper would blur that difference. Swapping the literal for the named interval keeps each formula readable and is enough to tie them together.

Some odd offsets stay as they are for now. In the HV add path, pnlHVTemplate grows by comboBox.Height + 6, not by the interval, and the combo is placed at rowTop + 1. The HV delete path then shrinks the panel by height plus CTL_INTERVAL. That asymmetry predates this work and is not something I'm changing here, but it deserves a separate look, because repeated add/delete may leave the HV panel a pixel off per cycle. The inline comment that still says "plus 5" will also read stale and should probably be updated to refer to the interval.

A test should add several HV and LV rows and check two things: each row's combo top sits at the expected multiple of combo height plus the interval from the template, and the panel heights match. It should then delete a middle row and confirm the survivors are repacked contiguously. It should also clear the LV list with more than one row and confirm pnlLVTemplate returns to its single-row height. Running the same assertions against the previous literal values should show that nothing moved visually.